The proximity indicator has two problems. Its ring points are drawn at a fixed world Z instead of in front of the wall they belong to, so the rings can end up at the wrong depth. The ring materials it creates at runtime are also never freed when the component is destroyed, so they leak. The rings should sit at their wall's depth, and every runtime-created resource should be released.

In the ring-drawing loop, each point is built from `center` plus a cosine/sine offset. Its Z is then overwritten with `IndicatorZ`, and the comment there calls that a fixed world value. That throws away whatever Z `center` carries. For a wall that is not at world zero, the ring ends up at an absolute depth instead of `IndicatorZ` in front of that wall. The offset vector already has zero Z, so I can simply keep `center.z`. That assumes whoever computes `center` already adds the wall-relative offset, and I still need to check the callers to confirm it.

`OnDestroy` tears down the two ring GameObjects, but not `_outerMat` and `_innerMat`. Those are created at runtime and stay alive after the LineRenderers are gone. I'll destroy both materials there too. Unity's `Destroy` accepts null, so it doesn't need a guard. A test should check that a ring point's Z equals the center's Z for a wall placed away from world Z. It should also check that the materials are gone after the component is destroyed.